The device pages keep the device they configure in a field called `bj`. The name says nothing about what it holds, so anyone reading or changing a page has to trace the `InitParam` assignment to find out it is the `DeviceBase` the page works on. The same name appears in every page and in doc comments. I want the field to have a clear, descriptive name everywhere it is used, with no change in behaviour. Otherwise every new page or feature copies the opaque name further.

At the moment the DPI page stores the device handed to `InitParam` in `this.bj` and reads it everywhere. It casts `bj` to `IMouse` for the speed dictionaries, to `IDpi` for sensor range and report rate, and to `ISensorCalibrateV2` for glass-flag handling. It checks `bj is JmDevice` to choose button styles and stage colours. It reads and writes `bj.Ini` for the EnableXY setting. It subscribes to `bj.ProfileSelectedChanged` on load and unsubscribes on unload. It also passes `bj` to `DpiSliderXY` and `DpiSliderAll`. The other pages follow the same pattern, and their doc comments mention `bj` by name. What `bj` stands for is unclear, and that is the whole problem: it is the most-used member on these pages and it reads like noise.

I want to rename it to `_device`, which matches the `device` parameter it is assigned from and the `DeviceBase` type it holds. The change is purely mechanical. Every read, cast, event subscription and `DataContext` assignment stays exactly as it is; only the identifier changes. That includes `cmbbProfile.DataContext`, the `_defaultDpi` and `_currentDpi` getters, and the `(_device as JmDevice).SetDPIStageColor` call.

The field is shared across pages. All of them use it without declaring it, and the DPI page assigns it in an override of `InitParam`. So it is probably declared once in a common page base class, and the rename has to start at that declaration. The other option the code suggests is to add a well-named property over `bj` and migrate gradually. I'd rather not: it leaves two names for one thing, and the old one would keep showing up in new code. Renaming pages one at a time with per-page fields is not possible, because the field is inherited. So I rename the declaration and every use in one pass, across all the derived pages, including the keyboard and BelteTor-based pages. Those pages cast it to `BelteTor.DeviceBase` or `TgKeyboard`.

There are a few edge cases. Doc comments that mention `bj` ("bj must implement IInputDevice", "bj must be set before the page loads", "true only when bj.IsSupportDpi") must be updated too, or they will point at a name that no longer exists. I also need to check for anything that refers to the field by string, such as XAML binding paths, reflection or `nameof`, because the compiler will not catch those. The DPI page binds the device object itself as a `DataContext`, not a path named `bj`, so that spot is fine, but other XAML still needs a look. I should also make sure no page already has a local or member called `_device` that would shadow or collide with the inherited field.

The existing behaviour must survive unchanged, including its rough edges. For example, the load handler in one page still subscribes without a null check while its unload handler checks for null. The `+=` and `-=` on `ProfileSelectedChanged` in the DPI page must still pair up against the same object. I'm not fixing anything in this pass, so a reviewer can read it as a rename only.

For verification, the main guarantee is that the solution builds with no remaining references to `bj`. A compile error is what flags any missed use. Beyond that, a quick check of the DPI page is worth doing. Loading it should populate the profile combo box, read EnableXY from the ini, and build the stage buttons, with the colour-picker style on a `JmDevice`. Switching the XY checkbox should still navigate to the right slider page. Switching profiles should still fire `ProfileSelectedChanged` handlers, and unloading should detach them. That shows the wiring still reaches the same device instance.